In the migration helper that moves old application information rows into the new schema, the freshly built ApplicationInformation object is held in a variable with the cryptic name `nai`. Give it a descriptive name so the migration code reads clearly and is easier to maintain.

The migration reads each old application information row and builds a new ApplicationInformation from it. It copies fields like appid, authenticationMode and EnableAppRatingFeature, sets EnableGamification to true, and puts the colour values into a child ColorProfile. It then hands the object to conn.InsertWithChildren with the recursive flag set to true. The local is called `nai`, which a reader has to decode, while the source object nearby is spelled out as `oldapplicationinformation`. I will rename it to `newApplicationInformation` so it pairs clearly with its source.

This is a pure rename with no change in behaviour. The variable is only used in the initializer and in the InsertWithChildren call, so both places change together. Because the name is local, nothing outside this block is affected. I don't plan a new test. Existing migration tests, if there are any, should still pass, and a compile is enough to confirm no reference was missed.